The role tests carry their own private helper for finding a hand card by role name, and they build drag targets from the raw tile X and Y coordinates by hand. Other host tests probably need the same things, so this test class should rely on the shared helpers for hand cards and tile positions rather than keep its own copy. The goal is less duplication and drag commands that are easier to read. The tests must behave exactly as before: same cards, same tiles, same assertions.

Right now RoleTests has a static Card(role) helper. It lists the children of Canvas/手牌 and finds the index of the one whose RoleCardCo.roleAbConf.roleName matches the role. It then returns "Canvas/手牌/RoleCard(Clone)#" followed by that index. Every drag command writes the target as two values, Scenes.TileX(col) and Scenes.TileY(row), joined by a space. This happens in Set, in the sunflower test, which also calls Find on the card to read its food cost, and three times in LilyCarriesALandPlantOnWater. So the same lookup and the same coordinate formatting are spread across the class.

The shared HostTest base probably already provides HandCard(role) and Tile(col, row), because no other file changes along with this class. Before I swap them in, I need to confirm that HandCard resolves to the same path, meaning the "RoleCard(Clone)#index" form under Canvas/手牌. Find(HandCard(...)) in the cost assertion has to get the same GameObject back. I also need Tile(col, row) to produce "TileX TileY" with a single space, since the drag command is parsed as a path followed by two numbers. If either one differs, every placement in this class would quietly go to the wrong place.

I am reusing the base helpers and not moving Card up into the base myself. The base already owns this behaviour, and keeping a private copy means the two versions could drift apart, for example if the hand layout or the clone naming changes. I will leave the role-chooser lookup in the sunflower test inline. It searches a different container, 角色列表, with RoleChooseCardCo, and nothing shared obviously covers it.

On edge cases: the old Card returned "#-1" if the role was not in the hand. Whatever HandCard does in that situation is what the tests will see from now on, so I should check it. Where it matters, the index is computed fresh at each call. That is important in the Lily test, because the hand may reorder after a card is played. As long as HandCard also looks up the hand each time it is called, the order of calls stays correct.

For verification, the existing tests are enough. Set has to place the role on the requested tile, and Roles(role).Last() has to return it. The sunflower test has to produce exactly one role and still read a food cost of 51 from the card. The Lily test has to reject the land plant on water, accept it after the lily is placed, and link it through roleOnPlane. If all of these still pass, the shared helpers give the same paths and coordinates.